The helper that picks which database connection string to use, based on the ReadTimeAttandancePayRoll setting, is spelled "GetConectionByConfig" in several HR app services. Correct the misspelling to "Connection" so the name reads properly and can be searched for reliably.

In this service, the private helper GetConectionByConfig reads the ReadTimeAttandancePayRoll config parameter through _unitOfWork.ConfigParametersRepo, converts it with Convert.ToBoolean, and returns one connection string or the other. The SqlConnection that is opened apart from the unit of work gets its string from it. The only problem is the misspelled "Conection". A search for "Connection" misses it, and it looks careless next to the correctly spelled SqlConnection. Renaming keeps the body and the selection logic exactly as they are, so nothing about how the connection is chosen changes.

The same misspelled private helper also exists in the Personal service used by GetNextSerial and in the service behind CheckSerialExist, including that one's doc comment. I rename all of them together so the spelling stays consistent. Each is a private method, so the callers in the same class are the only ones to update. I still need to search the whole project for any other spots, such as reflection or comments. No behavior changes, so a successful build is the check.